Linked layers share acquisition settings such as dwell time, focus stacking planes and processing options, but MEA settings (number of energy levels, optical spacing) apparently stay per layer. A change made on one linked layer should show on its partner, including after switching that layer's MEA settings to custom.

In the linked-layers test, a change on either of two linked layers already carries over for dwell time, focus stacking planes and deconvolution. The reduced-area GUID and the tile centre stay separate, and an unlinked layer keeps a null dwell time. MEA settings are probably left out of whatever the linked layers share, so each layer keeps its own copy. Switching to custom MEA settings may also replace or reset the values, which would break the link even if the values were shared at first. I still need to check how the linking holds each sub-object before I decide where MEA settings join it.

I want MEA settings to be linked the same way focus settings and processing parameters are. I do not want a one-off copy when the value is set, because that would miss later changes. The test should set energy levels on one layer and optical spacing on the other, then switch one layer to custom. It should then check that both values read back on the opposite layer. The existing checks that the reduced area and tile centre stay independent must still hold.